The lowest starting frequency offered for the top band in third-octave mode is mapped to the wrong test type. For ASTM, the higher start is currently tied to impact tests when it should apply to airborne tests. For CTE and CTE ISO 16283, it is tied to airborne and facade when it should apply to impact and facade. Because of this, users get the wrong top-band choices, and the band the program resolves for a saved list position is shifted. The start value must follow the correct test type for each standard, and the doc comment and inline comment should describe it correctly.

Today, TopStartFrequencyIndexThirdOctaves returns 25 for ASTM only when testType is Impact, and 24 otherwise. For CTE and CTEISO16283 it returns 26 for Airborne or Facade, and 24 otherwise. Those test-type conditions are swapped. The 25 belongs to ASTM airborne, and the 26 belongs to CTE impact together with facade. The same value doubles as the offset that turns a display index into a TopFrequencies position. When force is set, the caller adds valueIndex straight onto this start. So every top-band position read or written for these cases lands on the wrong display index. I only swap the test type in the two conditions and keep the numeric values, because the numbers themselves look right. NF and NBE stay at 26 whatever the test type, and the default path through p?.TestType ?? SuppTask.Impact is unchanged.

The summary comment and the force comment name the swapped test types, so I correct them as well. A test should cover each standard and test type pair. It should check that ASTM airborne gives 25 and ASTM impact gives 24, that CTE impact and facade give 26 and CTE airborne gives 24, and that a forced position of 2 on ASTM airborne resolves to display 27.